Crash reports are unreliable in two situations. When an unhandled exception ends a console program from a worker thread, the "1-….xerr" report for that crash should still end up in the program's logs folder. When a report cannot be fully written, for example because the per-day statistics file for the process is held open by someone else, saving the report must not throw and take the program down with it. The message file should still be written and the program should exit normally. The whole purpose of these reports is to record failures, so they must not fail quietly or become a crash of their own.

The default handler that `ErrorHandling.catch_unhandled_exception` installs calls `save_exception` for every exception that is not ignorable. `save_exception` writes the "1-md5.xerr" message file and then the statistics through `write_ex_stat`. Only the first write is guarded, and only against `DirectoryNotFoundException`, by creating the logs directory and retrying. Any other IO failure, such as a sharing violation on the statistics file, escapes to the caller. I plan to wrap the whole write in a catch-all so that a report that cannot be written is dropped silently. I will also send non-thread exceptions, meaning the unhandled ones that end the process, through a separate worker path (`save_ex_worker`) instead of the plain synchronous call. I still need to check how that path keeps the report from being lost as the runtime tears the process down.

None of this can be tested inside the xunit process. An unhandled worker-thread exception ends whichever process it happens in, and `AppHelpers.application_path` and `app_proc_id` probably depend on the running executable. So the test builds a small console program with `CSharpCodeProvider` into a fresh temp directory. It copies the `App.Utilities` assembly next to it, creates a `logs` folder there, and runs the program twice as a child process with a fresh GUID as the first argument each time.

In the "crash" run, the program throws an `ApplicationException` carrying the GUID on a new thread. The main thread then sleeps 10 seconds, so that only the crash can end the process early. In the "locked" run, it opens the statistics file with `File.Create` while calling `save_exception`. I expect that file to be named "0-" plus the date in yyyyMMdd format plus "-" plus the process id plus ".xerr", but I should confirm that against `write_ex_stat`. `File.Create` opens with no sharing, so the statistics write is sure to fail. The test allows each run 20 seconds to exit and fails if either one hangs. The crash run's exit code is expected to be non-zero, so the test does not assert it.

The test should pin down three things. First, some "1-*.xerr" file contains the crash GUID, which shows that the worker-thread crash was saved before the process died. Second, another contains the locked-run GUID, which shows the message file is still written even when the statistics file is blocked. Third, the locked run exits with code 0, which shows the failure was swallowed and did not crash the program.